Fetching data from Exact Online through the paged loops returns the first page over and over when there are more than 1000 records, so the data is duplicated and the rest is never fetched. In one of these methods, an error reply from Exact Online is also dropped without a trace. All records should come back once, and errors should be logged and raised.

Both fetch methods run a do/while loop with pagesize 1000. The loop continues while timestamp is non-empty and count is at least pagesize. Yet every pass builds the HttpWebRequest from the same plain url, so the timestamp never reaches the server. Each pass asks for the first page again, which probably means duplicate rows or a loop that never ends on large sets. The fix is to append "&TSPaging=" plus the timestamp when timestamp is set, and to use the bare url on the first pass. The "&" assumes url already carries a query string. That probably holds for these calls, but it needs a check. I apply the same change in both methods rather than rebuilding url in place, so the base url stays clean for each pass.

In the first method, the branch that handles a good reply has no else. When the reply is not usable, the loop just moves on with nothing in the table. I want that case to write message to the Enterprise Library Logger and throw a DBException tagged "ExactOnlineMessage", so callers see the failure. A test should check that more than 1000 records come back complete with no duplicates. It should also check that an error reply throws instead of returning an empty table.